The olive-oil pour in the popcorn scene tracks its three oil-drop objects in locals named go1, go2 and go3, plus a position named go1pos. These names say nothing about what the objects are. The block that builds and animates the drops is long and repetitive, and the names make it hard to follow which drop a line touches and what it is for. Give the three drops and the saved start position names that say they are drops. Keep everything they do exactly the same: spawning, sorting, scaling, the tween timing, the sounds, and the delayed cleanup when the pour finishes.

Right now the olive pour handler declares three GameObject locals, go1, go2 and go3, all set to null. Inside the pour callback it instantiates the oildrop prefab three times and parents each instance to the olive bottle. Each drop gets the olive's sorting layer and a sorting order one below the bucket's. Each starts at zero scale and sits at the position of the bottle's "trigger" child. It then saves go1's position as go1pos and builds the target bucketNewPos from that x and the bucket's y. A DOTween sequence moves and scales each drop, plays the water-drop sound, fades the drop, and, after the first two drops, waits 0.2s, with the next drop joined onto that interval. The onPourFinish handler later checks each of the three for null and destroys it after 5 seconds.

Nothing is broken here. The trouble is readability. "go1" is a generic name, and with three near-identical blocks plus a go1pos, a reader has to work out from the prefab path that these are oil drops. The comments already call them drops, so the code and the comments disagree. Renaming to drop1, drop2, drop3 and drop1Pos makes the names match the comments and the prefab.

I could also fold the three blocks into a loop or a helper that spawns and sets up one drop, since the code clearly repeats itself. I am not doing that now. The sequence uses Join against an AppendInterval on purpose, so each drop starts moving during the previous gap. The existing comment explains that timing, and restructuring it risks shifting it subtly. Both lambdas also capture the three locals, so a collection would change what the onPourFinish closure holds. A pure rename keeps the behaviour identical and keeps the review trivial.

The main thing to get right is that every reference changes together, including the ones inside closures. The pour callback assigns the locals and the finish callback reads them. Both capture the same variables, so renaming the declarations and every use inside both lambdas keeps the capture intact. The null checks in onPourFinish still matter: if the pour never starts, the locals stay null, and that path must still skip Destroy. bucketNewPos keeps its name because it already says what it is. It is built only from drop1's position and reused as the target for all three drops, and that stays as it is. I also need to make sure no other member in the class already uses the name drop1 or drop1Pos, so the new locals don't shadow or collide with it. That is probably fine, but it still needs a quick look.

Nothing else has to change. The names are local to this method, so other files and the prefab are untouched. The oildrop resource path, the sorting values, the 0.5s move, the 1.2 scale, the 0.2s fades and intervals, and the 5-second destroy delay all stay as written.

For verification, the code should compile, and the pour should look and sound the same as before. Three drops appear at the bottle's trigger point, hidden behind the bucket. Each grows while falling straight down to the bucket's height, plays the drop sound, and fades, in the same staggered timing. After the pour finishes, all three are destroyed about five seconds later. A quick play-mode check of the olive step, plus one case where the pour is cancelled before it starts, covers the null branch.